The image-view action area still compares the product's UI language against the old WCSQLDB.UI_LANGUAGE.CHINESECN value. The language enums have been renamed to the MiriVio.WCUI_CharSet names, so this check needs to follow. Otherwise the file no longer builds, and Simplified Chinese users lose the reordering that puts Sina Weibo first among the social buttons.

During setup, this code checks GetSystem().GetProduct().UILanguage against WCSQLDB.UI_LANGUAGE.CHINESECN. When the language is Simplified Chinese, it moves the Sina Weibo entry to the front of SocialStack, but only if SocialStack holds at least four children. The product layer's language values now use the MiriVio.WCUI_CharSet names, and elsewhere the global settings already compare against WCUI_CharSet.CHS. So I'm switching this check to MiriVio.WCUI_CharSet.CHS and leaving the reordering logic and the count guard alone.

I'll use the fully qualified name instead of adding a using directive. That keeps the change to a single line and stays out of the way of the WCSQLDB imports the file may still need. One thing still needs a look: UILanguage should be typed as WCUI_CharSet, or the comparison will break. I also still need to search for other UI_LANGUAGE uses that were missed. A test should set the UI language to CHS and check that Weibo ends up first. It should also set another language and check that the order stays the same.